The provider-neutral database driver refers to column types by its own names. The shared type enumeration in Pribemex.DB.Base knows those types only under different names, so the driver cannot use the common enumeration. Both names should map to the same types.

The shared enumeration in Pribemex.DB.Base names its types CHAR, VCHAR, BOOL, INT, FLOAT4, FLOAT, DATETIME, BLOB and so on, with UNSUPPORTED as 0. The provider-neutral driver (marked 008) spells the same types in its own style, so its type mapping has nothing to bind to. I would rather not rename either side. That would break existing callers or rewrite the driver's mapping code. So I add alias members that reuse the existing values. This departs from the enum's own rule: a new member must take a free number. An alias is a new member, yet it takes no free number. The mapping needs care: the driver's real names become INT64, FLOAT4 and FLOAT, and unknown becomes UNSUPPORTED.

Shared values have side effects. ToString and Enum.GetName may return either name. Enum.GetValues returns duplicates. A switch cannot list both names as cases. I still need to check callers for these patterns. The related edits elsewhere probably follow from the same work: CustomDBTypeEntity takes more constructor arguments, and the Pribemex IDataReader is now kept apart from System.Data.IDataReader. The tests should run the driver against SQLite and MariaDB. They should cover connect errors, procedures with in and out arguments, and schema and type reads, so that the type mapping is exercised end to end.